The DB helpers in the slip tests each repeat the same steps: build an Oracle connection, set its connection string from the configured DB setting, and open it. Both the helper that reads the live HACYU lines for a slip and the helper that runs ad-hoc SQL do this on their own. I want opening a connection to the configured database to live in one place inside the test class. More helpers are coming, and a change to how tests connect should only need to be made once.

Today `fncLines` and `subExec` each wrap a new `OracleConnection` in a `Using` block. Each sets `ConnectionString` from `gobjCommDB.Xml初期設定.XmlDB接続`, calls `Open`, and then does its work. `fncLines` fills a DataTable through `clsCommDB.mclsCommDB.pfcSelect` with the non-deleted lines of one DENP, ordered by S_DATE and LINE. `subExec` builds an `OracleCommand`, adds parameters through `psbAddParam`, and runs `ExecuteNonQuery`. Only the connection setup is duplicated. The query and command logic differs between the two.

I'll add a private shared helper that creates the connection with its connection string set in an object initializer, opens it, and returns it. The caller closes it, and the helper's summary comment says so. `fncLines` takes a connection from it, runs the select, closes it, and returns the table. `subExec` passes the helper's result straight into the command's `Connection` in the initializer, runs the statement, and closes `cmd.Connection` afterwards. I don't need to keep a separate local variable for it.

I'm keeping the helper private. The other helpers in this class are `Friend`, but the tests only need `fncLines` and `subExec`, not a raw connection. With this ownership, `Close` now runs only when the select or the statement completes normally, so I still need to look at whether that is the cleanup I want when a query fails. The SQL text, the `DENP` parameter and the ordering in `fncLines` stay exactly as they are. The existing `<Fact>` tests that call these helpers should pass unchanged. A useful check is that running several tests in a row does not build up open sessions against the configured database.